Two problems in the POS settings component. First, if a checkbox is toggled and then toggled back to its saved state, that key still counts as changed and is written on save. Second, when the scale test for the 凯士PRPLUS (YATELEC) branch throws, the scale reader is never restarted, so weighing stays stopped until something else reopens it. Both should behave consistently.

In the checkbox handling, a key goes into _newValue whenever it is missing from _oldValue or its value differs. Nothing but a successful save takes it out again, so a user who checks and then unchecks a box still leaves a pending entry. That entry is written on save even though nothing really changed, and anything that uses _newValue to ask "are there changes?" probably gives a false yes. I'll add an else branch that removes the key when the value matches _oldValue again. A key absent from _oldValue still always lands in _newValue, so that behaviour is kept.

OnTestSteelyardClick sends "close" on currentSteelyardStatus:change before it tests the port. Its comment admits the YATELEC branch sends "start" only on success. In that branch's catch block, after the message box and the log, I'll send "start" so the reader resumes, matching BASHAN and KELI. I'll also update both comments. Tests should cover a checkbox toggled back and forth leaving _newValue without that key, and a failing YATELEC test still sending "start" exactly once.